Converting a real-valued buffer to signed 8-bit or 16-bit samples rounds negative values wrongly. For example, -0.7 becomes 0 instead of -1, which skews quantized output toward zero below zero. Also, comparing a RealBuffer to null with == or != throws NullReferenceException instead of giving a plain true or false. Rounding should be correct for both signs, and null comparisons should work as ordinary reference checks.

The sbyte and short conversion loops round by computing (int)(0.5 + *pBuffer). A C# cast to int truncates toward zero, so this is only round-half-up for non-negative inputs. For negatives it rounds the wrong way: -0.7 + 0.5 = -0.2, which truncates to 0. Wrapping the sum in Math.Floor before the cast gives true round-half-up over the whole range, so -0.7 becomes -1 and -0.5 becomes 0. I keep the half-up rule rather than switching to Math.Round, whose default banker's rounding would change results for positive halves too. The unchecked narrowing cast stays as it is, so values outside the target range still wrap. The int-rounding path in the other module has the same truncation problem and gets the same floor.

The == and != operators on RealBuffer call lhs.IsEqual directly, so a null lhs throws. A guard that casts both operands to object and compares references means two nulls are equal and one null is unequal, without recursing into the operator. BlockBuffer's buffer-to-buffer operators need the same guard, and its doc comment needs updating, since the byte overloads still throw on null. Tests should pin down rounding of -0.7, -0.5, 0.5 and 2.5, plus null on either side and both sides for == and !=.